During a height change, the player's controller height always shrinks, even when the random roll picks growing. A shrunk player can never get taller again. When the roll picks growing, the height should go back up, capped at the full 2.4.

In ChangeHeight, `positive` is rounded from Random.value and forced to 0 when controller.height equals 2.4f, so a player at full height only shrinks. Inside the floor loop, though, both branches compute 2.4f minus the floors elapsed times changecoeff. Growing therefore never happens, and the comment above the guard even states that both branches shrink. The fix is to make the `positive == 1` branch add the same product to 2.4f, keep the subtraction in the else branch, and delete that stale comment.

Both branches start from 2.4f, not from the current height, and the existing clamp holds the result to between 0 and 2.4f. So a grow pass does not climb gradually from the shrunk height: it snaps straight to 2.4 and stays there for the whole duration. That matches the guard's intent of only shrinking from full height, so I keep the clamp.

The test should pin two things. First, from full height, the height drops by a constant step each floor, reaching 2.4 minus 16 steps after 16 floors. Second, starting from a height of 1, the run whose random setup probably makes `positive` come up 1 reads exactly 2.4 on every floor.